The redundancy plugin no longer builds against the updated platform libraries. Redundancy types now live in their own namespace, and the online service and download-event APIs have changed shape. The plugin must compile again and behave exactly as before, including how it parses service tags and swaps PLC settings.

Today the redundancy files reference types that have moved into the PELTELOR.ElreVia.RedundancyObject namespace, so each file needs that import. The online device's EndExecuteService now returns a result that callers enumerate through Tags(), rather than the IEnumerable of IServiceTagReader the reader code expects. Every read handler (state, settings, generic service) must call Tags() before iterating. TagId also no longer appears to be Int32. The vendor-extension masking with 0xFF therefore needs an explicit cast to Int32 so the switch over RedundancyServiceTagIds still compiles.

For the download event, I subscribe with a method group instead of constructing AfterApplicationDownload2EventHandler, which probably no longer matches the event's delegate type. SwapPlcCommunicationSettings becomes partial, probably so other members of the command can live in a separate file. That other part still needs a look. Tests should pin down that a vendor-shifted tag, for example TagCustomExtension plus 0x50000, still lands on the right case after masking, and that settings and state reads return the same values as before.